CharacterInteraction turns radians into degrees with a hand-typed literal, 57.29578, repeated in the head-turn yaw and pitch math. It needs a comment to explain itself and is easy to mistype. It should use the engine's standard conversion so the intent reads directly from the code, with the same look-at behaviour.

In the look-at code, the yaw comes from Mathf.Atan2(diff.z, diff.x). targetRotationY is 180 plus the negated angle times 57.29578. The pitch angle2 is scaled the same way into targetRotationY2, with an extra 180 when the target does not sit above the head. That literal is just degrees per radian. Mathf.Rad2Deg already names it, so I will use that in all three places. Then the comment no longer needs to explain the number. It only keeps the note that a target along +X gives an angle of pi and a yaw of 0. A local constant would also work, but it would duplicate what the engine already provides.

Rad2Deg is the same 57.29578 as the literal, so the target angles do not shift. The wrap-around loops that bring currentRotationY near the target see the same values as before. A test should check that a target on +X still gives a yaw of 0, and that targets above and below the head keep their pitch branches.